Several places, including the terminal comparer that sorts schematic terminals by vertical position and then by name, hard-cast shapes to CyShape before reading Location, EditBounds or Tag. Any other shape implementation throws InvalidCastException. These members should work on any shape the interface provides.

The comparer behind IComparer<CySchematicTerminal>.Compare casts x.TermShape and y.TermShape to CyShape just to read Location.Y. It orders terminals by ascending Y and falls back to String.Compare on BaseName when the Y values are equal. Its own comment admits that a non-CyShape TermShape throws. The same cast pattern shows up elsewhere: the schematic Location and EditBounds getters inside SafeCallCustom, and the annotation undo code that reads Tag. So I am probably dealing with a shape interface that now exposes these members directly, and the casts can simply go away.

I am dropping the casts rather than adding type checks or fallbacks. With Location available on the interface, a guard would only hide a bad shape behind a default ordering. The ordering itself stays exactly as it is, and the stale comment about the cast should go too. A test should sort terminals whose shapes are not CyShape. It should check ascending Y order, check that equal Y values fall back to BaseName order, and check that nothing throws.